Loading a preset whose object outputs open prelayers that themselves contain nested object prelayers puts layers in the wrong place. After a nested prelayer is copied, the remaining layers land in that nested copy instead of their own prelayer. Each layer should load into its own copy.

In load_loop_layer, an object output that owns a prelayer gets a copy appended to prelayers, and its prelayer_index is set to prelayers.Count - 1. The loop over the source prelayer's layers then recurses with prelayers.Count - 1 as the target prelayer. That is always correct for the first layer. Loading layer 0 can append more prelayers for its own object outputs. Then, for layer 1 onward, Count - 1 points at the newest nested copy rather than the copy made for this object. Layers get written into the wrong prelayer, or beyond its layer list.

The object output already records the right index. So I pass prelayers[prelayer_number].layer[layer_number].object_output.@object[m].prelayer_index as the target. Caching Count - 1 in a local before the loop would also work. Reading the stored index keeps a single source of truth, and the loop already reads the source side the same way. I also update the comment to say the layers load into that copy.

A test needs two objects that open separate prelayers, where the first layer of one of them opens a further prelayer. It should check the prelayer and filter counts after loading, each object's prelayer_index, the nested index on prelayers[1].layer[0], and that each filter strength ends up in the expected prelayer. The save path probably handles nesting in a similar way and needs a look.